A window service still treats a closed window as alive until it is garbage collected. A closed WPF window cannot be shown again, so code that relies on the service ends up handing out an unusable window. A closed window should count as gone, both when the service fetches it and when it reports whether the window is alive.

Right now `WindowService` keeps the window only through a `WeakReference`. `GetWindow` returns whatever `Target` still holds, and `IsAlive` returns `windowReference.IsAlive`. The comment there even states that a closed window that has not been collected still counts as alive. That is the problem. WPF will not show a window again once it is closed, yet the service keeps returning it until the GC runs, and that timing is nondeterministic.

My fix is to subscribe to the window's `Closed` event in the constructor and set a flag when it fires. Then `GetWindow` returns null whenever that flag is set, and `IsAlive` uses `GetWindow() != null`, so closing and collection both lead to one answer. I'd rather put the check inside `GetWindow` than add a separate check in `IsAlive`. That way every caller that goes through `GetWindow` sees a closed window as gone, and none of them have to know about it.

The constructor runs right after the field initializer creates the window, so the target should be non-null there. I still guard against null. The event handler holds a reference back to the service, not the other way round, so the weak reference behaves as before. Callers that recreate a window when `GetWindow` returns null still need a look, since a closed window will now take that path too.

A test should close the window and then assert two things: `IsAlive` is false, and the service no longer returns the closed instance, even though the window has not been collected yet.